Downloading a file from the Azure storage provider gives callers a stream that reads as empty unless they rewind it first. Uploading a file under a name that already exists silently replaces the existing blob. Downloads should read from the start, and uploads should never overwrite stored files.

The download path buffers the whole blob into dataStream with CopyToAsync and then returns it. After the copy, the stream's position sits at the end, so any consumer that reads without seeking gets zero bytes. That is the empty-file symptom. Resetting dataStream.Position to 0 just before the return fixes it for every caller, so I don't have to rely on each caller remembering to seek. Since this is probably a MemoryStream, it is seekable. The in-memory buffering itself stays as it is, and the comment about memory growing with file size still holds.

For uploads, BlobUploadOptions currently sets headers and the ApplicationId tag but no conditions, so an upload to an existing blob name replaces it. Adding BlobRequestConditions with IfNoneMatch = ETag.All makes the service reject the write when the blob already exists. I prefer this to calling an exists-check first because the condition is enforced atomically by the service and leaves no race window. A rejected upload probably surfaces as a RequestFailedException, likely a 409 conflict, and the calling code still needs a look to see how it maps that. Tests should check two things: a downloaded stream starts at position 0 and yields the full content, and a second upload to the same name fails while the first blob stays intact.